When a DTD entity's replacement text contains an element, such as `<!ENTITY ee "<b/>tail">`, entities declared after it lose their resolved text. An attribute like `y="&ff;"` then shows the wrong value in the grid. Every entity should resolve to its declared text, whatever comes before it.

In the entity resolver, when the reader meets an element inside an entity expansion, the code appends `inReader.ReadOuterXml()` to `sbEntityResolver`. It then decrements `resolveEntityNestLevel` itself and records `dtdCurrentTopEntity` in `entityList`. The problem is that `ReadOuterXml` already advances the reader onto the node after the element. That node may be the "tail" text or the end of the entity. The surrounding read loop then calls Read again and skips it. The tail text is lost, and the end-of-entity bookkeeping probably never runs the normal way. That leaves the nesting state wrong for later entities such as `ff`.

One option is to restructure the loop so it does not advance after `ReadOuterXml`. A smaller fix is to pass the node the reader now sits on straight to `HandleNode(inReader, entityList)`. With that, I drop the manual decrement, since handling the end-of-entity node probably adjusts the level itself. I also record the entity only once `resolveEntityNestLevel < 0`, so a nested or half-finished expansion is not stored early. This also needs to work when the element is the last thing in the entity, because then the next node is the entity's end rather than text.

The test should open a document with `ee` set to "<b/>tail" and `ff` set to "fval", click `<c`, and assert that the first grid row shows `@y` and `fval`.